The chart classes in LorriRa still bind their context-menu command objects (Label Points, Clear Labels, the regression-line toggle and the menu-item helpers) to the SysaVo.WinForms namespace. The project needs these to come from SysaVo.WebForms instead, so every plot and the shared helpers agree on a single Command type and keep building.

Right now this trend-plot class imports SysaVo.WinForms. It declares its labelPoints and clearLabels fields as SysaVo.WinForms.Command, and Label_Points and Clear_Labels both take that type by ref. The shared helpers Add_TwoState_Context_Menu_Item and Add_Text_Only_Context_Menu_Item construct SysaVo.WinForms.Command and hand it back through a ref parameter, and Show_Regression_Line also takes one by ref. A ref argument has to match the parameter type exactly. If I move the helpers to SysaVo.WebForms.Command and leave any plot class on the WinForms type, that plot stops compiling. So all of these files have to switch together. That covers this class, the other two plot classes that declare the same fields and handlers, the helper file, and the Q-Q and regression scatter files that only import the namespace.

I will keep it to a straight namespace swap. That means the using directive plus the fully qualified names on the fields, method signatures and constructor calls. I won't add an alias or a wrapper, because a single consistent type is the whole aim. Chart, Statistics and FarPoint references stay as they are. I still need to check that SysaVo.WebForms.Command provides the same int constructor and the Text and Checked members the helpers use. After the switch, a build should compile cleanly, and right-clicking a trend plot should still toggle Label Points and Clear Labels.